Two problems show up in a run. The game-over screen can show a score one higher than the saved high score and experience: a score of 2362.6 is saved as 2362 but displayed rounded. And when the superpower and motor boosts are both bought in the menu, only one of them actually runs, and each should end on its own timer. The double-coin boost also does not count toward the "use a boost" mission. Players see numbers and boosts that don't match what they paid for.

At game over, GameOver casts controler.score to int for the high score and AddScore, but formats the raw float with ToString("N0"), which rounds. I'll truncate once into a local score and use it everywhere, including the text. In the test I'll set Game.score to 2362.6 instead of reading it back, because only a fractional value shows the difference: highscore and exp must be 2362 and the label must read "2,362". For boosts, StartMode currently switches off the previous mode and sets isPower and isMotor only from the new hitbox. So starting the motor boost after superpower turns off firerange and clears isPower. I'll let a boost that starts while another boost is running keep the earlier flags and hitbox. Any other mode still clears all four hitboxes.

The end check in Update then has to retire each boosted part on its own. The firerange goes off and isPower clears when boostPower drops. The motor does the same with boostMotor. EndMode runs only when neither is left. The Update check probably needs a frame to see the flag change, so the test waits 0.1s after boostPower clears. It then asserts that the motor is still on while the power and firerange are off. It also asserts that all three are on at the start.

Counting doublecoin under USING_BOOST raises mission1 from 4 to 5. MissionCTL should also refresh its UI on AddValue when it is active, which is why the menu test now checks the mission text.